SceneBattle does not build cleanly. Some partial files import a namespace that no longer resolves, and some callers probably ask the AI query helper for a target without passing a lock-on choice. The battle scene needs to compile again so battle and auto-battle work can move forward.

This part of SceneBattle still has a `using Pluto.Stage;` line. The sibling partials are dropping the same import, so the namespace probably no longer exists, or at least nothing here needs it. Since the sibling partials are dropping the same line, I'm taking it out here too rather than keeping a stub namespace alive. `QueryAI_(party, enemy, lockON)` currently requires the lock-on flag. Any new caller, possibly the auto-battle targeting work in another partial, would have to pass `false` explicitly. I'd rather give `lockON` a default of `false` than add an overload, because an overload could clash with the existing signature.

The default keeps every call that already passes the flag working exactly as before. I still need to check that nothing depends on `Pluto.Stage` types elsewhere in this file. A test should confirm the scene compiles, and that calling `QueryAI_` without the flag behaves the same as passing `false`.